The notice-fetching code in NoticeManager uses opaque local names such as `_tNetBase`, `_tNoticeData` and a bare `o` for each parsed JSON entry. These make the request-and-parse flow harder to read than it needs to be. Rename these locals to say what they hold, with no change in behaviour, so the file is easier to maintain alongside the other managers being cleaned up.

Right now the notice fetch builds a `NetBase` against `NetConfig.NoticeAdress` and adds the player's `m_Guid` as `userId`. It attaches a callback that forwards the JSON to `_GetNoticeSuc`, sets `m_getting`, and sends. `_GetNoticeSuc` clears `m_getting` and `m_NoticeList`, deserializes the JSON as a list, and builds a `NoticeData` per entry from its `title` and `content` fields. It then refreshes the board. The names `_tNetBase`, `_tNoticeData` and `o` use a prefix convention that tells a reader nothing, so I'll call them `request`, `notice` and `entry`. `request` matches the name I'm using for the same `NetBase` pattern in NewPlayerCardManager.

This is a pure local rename. The order of statements stays the same, including `m_getting = true` being set before `send()`. The casts and dictionary keys stay the same, and so do the callback wiring and the field names. I'll keep `notice` declared outside the loop as it is now rather than restructuring, to keep the change minimal. There is no new behaviour to test. A quick check that notices still load and display is enough, and that the project still compiles, since only locals are touched.